In Install, the local variable holding the registered window message ID is named WM_RALNODEX_GO, yet it holds the message registered under "WM_RALNODEX_LOCAL_INSTALL". The misleading name makes the broadcast hard to follow. The variable should carry the name of the message it holds, and behaviour must not change.

Install calls WindowHelpers.RegisterWindowMessage with "WM_RALNODEX_LOCAL_INSTALL" and then broadcasts the returned ID through PostMessage to HWND 0xffff with zero wParam and lParam. The local that holds the ID is called WM_RALNODEX_GO, which suggests a different message than the one registered. A reader comparing the sender with whatever window listens for this message could easily think two separate messages are involved. I'll rename the local to WM_RALNODEX_LOCAL_INSTALL so it matches the registered string.

The registered string stays exactly as it is, because the value RegisterWindowMessage returns depends only on that string. So the receivers keep working without any change. The variable is local to Install, so no other code refers to it. This is part of a wider naming cleanup, alongside fixes such as DWWMA→DWMWA and the mDownloader handler name. A compile check is enough. There is no runtime behaviour to pin down beyond the broadcast still being sent.